CommandFaultTests has three separate [Fact] methods: ChannelType, DayLightSavingStartTime OFF and VolumeMute ON. Each does nothing but compare the command text from Host.Command with an expected string. That is a lot of boilerplate, and adding a new case means writing a whole new method. I want these cases expressed as data rows, each naming the expected text and the request arguments. The suite should then be easier to extend and match the style used in ModelDriverTests.

Today ChannelTypeSendsTheSatDTVTypeByte, DayLightSavingStartTimeOffEndsWithoutSpaces and VolumeMuteOnSendsZero are near-identical. Each awaits Host.Command with a few "Key=Value" strings and asserts equality with a literal such as "ma 01 01 2C 40", "sd 01 00 ff ff ff ff" or "ke 01 00". Only the inputs and the expected text differ. I am making the same move in ModelDriverTests, so I will fold these into one [Theory] with [InlineData] rows. The method signature will be (string expected, params string[] request), and the body will pass request straight into Host.Command. That presumably works because Host.Command already takes a params string array, as the existing multi-argument calls suggest.

The DPMSelect test stays a [Fact]. It parses parameters, expects a throw for model 55WV70MD and then checks "fj 01 02", so it does not fit a single-row equality. The rows must keep each expected string exactly, including the "Settings=OFF,,,," input with its trailing commas, since that case pins down that the output has no stray spaces. One trade-off is that the old descriptive method names go away. Failures will then be identified by the row's arguments, which xUnit shows in the test name, and I think that is acceptable. The three rows will pin the same behaviour the old facts did, with no change to production code.